Drawing cells in the conversion table leaks GDI brush objects. Every repaint creates new solid brushes that are never released, so GDI handle usage grows as the table is redrawn. Brushes should be freed after use so long editing sessions stay stable.

The cell drawing code creates a `foreBrush` and, when the node is a `SwitchableConversionNode`, replaces it with a new red `SolidBrush` without releasing the first one. When the text is empty it also allocates `emptySolidBrush` in dark gray for drawing `_stDefault`. None of these brushes are disposed, and because painting runs often, GDI handles probably pile up until the finalizer gets to them. If pressure builds faster than finalization, painting can eventually fail.

I'll dispose the original `foreBrush` right before it is overwritten with the red one, dispose `emptySolidBrush` right after the gray `DrawString`, and dispose `foreBrush` once both branches are done. `using` blocks would be tidier, but `foreBrush` is reassigned partway through, so explicit `Dispose` calls fit the existing flow with less restructuring. I still need to check where `foreBrush` is first created, to be sure it is always a fresh brush we own and never a shared system brush such as one from `SystemBrushes`. Disposing a shared brush would break later drawing. A useful test repaints many times and checks that the GDI object count stays flat.